The event handlers in the font family picker control still use names from when it was a "font" list. They are called lstFont_…, txtFont_… and FontList_Load, but the controls they serve are lstFamily and txtFamily, and the control is FamilyList. The dialog that hosts the control has the same mismatch in its handler for the family selection event. Anyone reading or searching the code has to work out which handler belongs to which control. Handler names should match their controls and the class, and so should the comments that mention them. Behaviour must stay exactly as it is.

The FamilyList control has two child controls, lstFamily and txtFamily. Its handlers are still named lstFont_SelectedIndexChanged, lstFont_KeyDown, txtFont_TextChanged, txtFont_MouseClick and FontList_Load. The constructor wires SelectedIndexChanged, and the initialisation block wires KeyDown, DrawItem, MouseClick, TextChanged and Load. Only lstFamily_DrawItem already follows the control's name. The old names are probably left over from before the control and its fields were renamed to "Family". The mismatch matters because the comments depend on these names to explain ordering. The comment in the KeyDown handler says focus must move before Text is set so the TextChanged handler sees the box focused, and the Load comment says initial focus lets typed letters reach the KeyDown handler. A reader following those comments lands on names that don't match the controls.

The fix is a pure rename. Each handler takes the name of its control plus the event: lstFamily_SelectedIndexChanged, lstFamily_KeyDown, txtFamily_TextChanged, txtFamily_MouseClick and FamilyList_Load. The bodies stay the same. I considered collapsing the wiring into lambdas so that no handler names exist at all. I'm not doing that, because the comments refer to the handlers by name, and named methods in the Control_Event pattern match lstFamily_DrawItem and the usual designer style. Keeping methods also leaves the -= path open if anything ever needs to unsubscribe.

Every wiring line has to change at the same moment as the method it points to: the constructor line for SelectedIndexChanged and the KeyDown, MouseClick, TextChanged and Load lines in the initialisation block. The handlers are private, so nothing outside the class can call them. The hosting dialog subscribes to SelectedFontFamilyChanged with its own lstFont_SelectedFontFamilyChanged, and I'll rename that to lstFamily_SelectedFontFamilyChanged, because the field there is also lstFamily. That includes its subscription line, which runs before InitializeFontFamilies. A wider search for "lstFont", "txtFont" and "FontList" should still happen, in case other files, designer files or resources name these methods. Anything that binds by string, such as reflection, would not show up as a compile error, and that is what I want to rule out.

For edge cases, the event order must not change. SelectedIndexChanged is still hooked in the constructor after InitializeComponent. The dialog's handler is still subscribed before the list is filled, so a selection made while filling still loads the styles. No condition or statement inside any handler changes. The focus rule in TextChanged, which returns early when txtFamily is not focused, stays the same. So does the KeyDown path that focuses the box before setting Text, and the SelectAll on click. A rename that misses either the declaration or the delegate creation fails to compile, so the compiler catches half-done renames within the file.

A test should check that behaviour is unchanged. Typing a letter while the list has focus should move focus to the search box, put the letter in it and select a matching family. Setting the text from code while the box is unfocused should not start a search. Clicking the box should select all its text. Changing the family selection should still raise SelectedFontFamilyChanged so the dialog reloads the styles. The control's Load event should make the list the active control. A build with no warnings is most of the check. These interaction checks confirm nothing was wired to the wrong handler.